The pipe's access rules let every authenticated user create new instances of the pipe, not only read and write on it. Other users should still be able to connect and exchange messages, but only the account running this process should be able to create pipe instances.

Today `CreateSystemIOPipeSecurity` builds a `PipeSecurity` with one rule for the `AuthenticatedUserSid` well-known SID. That rule grants `ReadWrite | CreateNewInstance`, so any logged-on account could open its own server instance under our pipe name. The comment above the method also says "full access to the authenticated user", which no longer fits the intent. I'll drop `CreateNewInstance` from the authenticated-users rule and keep `ReadWrite`, so clients behave as before. I'll add a second allow rule for `WindowsIdentity.GetCurrent().User` that grants `ReadWrite | CreateNewInstance`, and update the comment to match.

I'm using `AddAccessRule` for the new rule, not `SetAccessRule`. `SetAccessRule` replaces any existing rule for the same identity, and I want the two rules to sit side by side. `WindowsIdentity` should come from `System.Security.Principal`, the same namespace as `SecurityIdentifier`, but the import still needs checking. A test should read back the pipe's ACL. It should confirm that authenticated users lack `CreateNewInstance` and the current user has it. It should also check that a client connection and message exchange still work.